Once a "no ship in firing range" event makes this Behavior Designer conditional task fail, it stays stuck failing. A new received event does not clear it; only a countdown reset does. The task also keeps its event subscriptions after the tree completes, and does not re-subscribe cleanly on restart. It should recover on the next event and follow the tree's lifecycle.

Today OnUpdate returns the value of eventReceived only while forcedStop is false. EventManager_OnNoShipInFiringRange sets forcedStop to true, and the existing comment says only OnEventReset clears it. OnEventReset runs after the EventCountDown coroutine, which is started from a received event. So a fresh event sets eventReceived and starts a countdown, but the task still fails until that countdown ends, even though a ship has just been reported. The fix is to clear forcedStop in OnEventRecieved. Then the most recent signal wins, and OnEventReset still clears the stop after a countdown. I'll rewrite both comments to match.

For lifecycle, OnEnable and OnDisable handle subscribing and unsubscribing. I'll call OnDisable from OnBehaviorComplete, so a finished or destroyed tree stops listening. In OnBehaviorRestart I'll call OnDisable and then OnEnable, so handlers are never registered twice; I still need to check that unsubscribing an unregistered handler is harmless. A test should cover two things: a no-ship event followed by a received event makes the task succeed at once, and a restart leaves exactly one subscription per event.